Several lists in an MXF document do not survive a save-and-reload. These are the gauged plated joints on frames and on their parts, the plate type quantities on jobs, and the picking list of sorted timber pickings. Load and Save should carry them through so that round-tripped files keep all their data.

The round-trip test builds a document, writes it, reads it back, and checks that references resolve, such as the cut member's link to its wood member and frame. It says nothing about the gauged plated joint lists, a job's PlateTypeQuantities, or a sorted timber picking's PickingList. Those are the collections the reader and writer skipped, so the test could pass while the data was dropped. I'll fix Load and Save to include them. Those changes live elsewhere and need a careful look at where each list nests and which version gates apply.

To pin it down, I'll extend the existing round-trip assertions rather than write a new test, reusing the same Build fixture. Build probably needs to populate these lists first. The frame's joint should carry quantity "6" and the part's joint "4". That way the test also catches the two being swapped between frame and part. The job's PlateTypeQuantities and the picking's PickingList each get exactly one item, checked by count after reading back.